When the system settings change, the Fanuc TCP protocol is closed and started again. That stop-and-start cycle has to leave a protocol that works exactly like a freshly started one. It must ignore a frame whose CRC is wrong, answer a good frame with a correctly signed reply, and not have a leftover server thread from an earlier run react to anything. Today the shutdown order in the close path does not reliably give this. Repeated restarts need to be dependable, because every settings change goes through this path.

The close path in ProtocolFanuc first closes m_TCPClient. It then calls m_TCPServer.Stop(), and only after that aborts m_TCPServerThread, each step inside its own swallowing Try. While the listener is being stopped, the server thread is probably still running, likely blocked waiting to accept a connection. Stopping the listener under it most likely makes that wait fail, and the thread then reacts to the failure before the abort arrives. That leaves a window where the old thread runs while the protocol is being torn down, which can interfere with the next start. I have not traced exactly what the thread does on that failure, so that still needs a look.

The smallest fix is to swap the two steps. I abort m_TCPServerThread first, so nothing is left running that depends on the listener, and then call m_TCPServer.Stop() to release the socket. Both stay in their own Try blocks, so a thread that has already ended or a listener that was never started still does not stop the rest of the cleanup. I am not adding a flag or a join-and-wait loop. Reordering removes the window without changing how starting works.

For the test, I turn the existing CRC test in FrameCheckTests into a loop of five rounds, to model repeated settings changes. Each round starts the protocol on a free port with a new DeviceRequestAnswer. It sends the bad-CRC zone 2 frame followed by the good zone 1 frame, and expects the same seven reply bytes. It then checks that exactly one request, for zone 1, was seen, and closes the protocol in Finally. Each round picks its own port, so this checks clean repeated start and stop, not reuse of the same port.